In the horizontal-edge focus routines, the variable that holds the index of the image with the highest focus score is named `minGradxImgvalID`. The name suggests a minimum and a gradient value, but the variable is actually the position of the maximum focus score in the stack. That confuses anyone reading the peak-at-the-edge handling or the result construction. Please rename it in both routines so the name says what it holds. Behaviour must stay exactly the same. The same kind of misleading-name cleanup is happening in nearby image-processing code.

In both routines, `arrFocusScore.ToList().IndexOf(arrFocusScore.Max())` produces an index, which goes into `minGradxImgvalID`. As the existing comment says, ties resolve to the first maximum. In the first routine that index decides whether the peak sits at either end of the stack (0 or `images.Count - 1`). If it does, the sampled `zAxis` value and score are returned as they are. Otherwise a polynomial fit refines them. The index also picks `arrMedianYpos` and is passed into `HorizontalEdgePosAndFocusResult`. In the second routine it selects which image goes to `GetYPosUsingSlope` and which `zAxis` entry is reported. Nothing about it is a minimum or a gradient value, so the name works against the comments around it.

I'm renaming it to `bestFocusImgIndex` in both places and changing nothing else. The expression, the tie behaviour, the end-of-stack check and every indexing use stay as they are. I considered pulling the argmax into a shared helper, since both routines compute it the same way. I'm not doing that, because the goal here is readability without any behavioural risk. A local rename in each method is enough. The variable is a method-local, so no callers or public signatures are affected. I still need to search the whole file for any other occurrence of the old name, so I don't leave a stale reference that breaks the build.

The related edits elsewhere follow the same pattern: swapped left/right ROI names in the merge code, `current_montage_top` that is really an x offset, and `t1`/`t2`/`p1`/`p2` in the template matching. These are all naming fixes. Tests don't need new assertions. The existing tests for both focus routines should pass unchanged: a peak at the first and last image, an interior peak that triggers the fit, and a tie, which resolves to the first index.